The progression test repeats the whole front-end boot sequence, and the shared first-mission helper avoids the tutorial by switching onboarding off and picking 1-1 from mission select. Every mission test should instead launch 1-1 the way a fresh player does, through Start and onboarding, using one shared path.

Right now LaunchFirstMission in MissionTest boots FrontEnd, taps yes and start, then sets OnboardingData.s_StopOnboarding so Start does not go into the tutorial. After that it taps touch and missions, finds the MissionIcon whose MissionData is named Mission_1_1_data, taps its card, then taps launch and continue. The progression test does not use that helper. It boots FrontEnd itself and goes through the real onboarding Start path, since a fresh profile's Start already opens 1-1 through the chapter intro. So there are two separate routes to the same mission, and the helper's route is not one a new player ever takes.

I will make the helper follow the real path: yes, start, touch, continue, then wait until ObjectiveManager has a current objective. That also removes the icon search, the TapAt call and the override flag. The progression test can then just call the helper. It should still check that the mission data is Mission_1_1_data, and add a check on OnboardingData.OnFirstMission so the test fails if 1-1 starts without onboarding. Other tests that use LaunchFirstMission will now run with onboarding active. That probably changes their flow after a win, so each one needs a look.